In the A280 allocation slip (配賦伝票), inserting a line in the middle does not work properly. After the calculation, the user clicks 支社部門's line and presses 行挿入 on the toolbar. A blank line should then open between 本社部門 and 支社部門, and the user should be able to type its 配賦先事業, 配賦先科目 and 比率 directly. The amounts of every line must follow the new ratios. 登録 must store the three lines in the order shown. Users need this to add a destination without re-entering the lines below it.

The grid control keeps the line being inserted apart from the data rows. Its values live in m_InsertValues, and its position is InsertRowIndex. Today GetCellValue and SetCellValueCore treat any row equal to InsertRowIndex as the insert line while IsInsertingRow is true. That works when the insert starts on the trailing blank row, because there InsertRowIndex equals m_DataRowCount and no real data row has that index. When the insert starts in the middle, InsertRowIndex is also the index of a real data row: the clicked 支社部門 line. Reading or writing that data row then probably lands in the insert values instead. Every row below it also appears one place lower on screen than its data index. I think this is why values shift or vanish once the user starts typing in a middle insert.

I want the public GetCellValue and the protected SetCellValueCore to keep meaning data rows. They should return or store insert values only for the end-of-list case, where rowIndex equals m_DataRowCount. Screen positions get a separate translation. A DataRow helper maps a view row to its data row by subtracting one below InsertRowIndex. View-level helpers for reading, writing and formatting send the insert row to m_InsertValues and every other view row to its data row. The painting and editing code then needs to use those view helpers wherever it works with a row on screen. Which call sites count rows in view terms still needs a careful pass.

The other route would be to push a real blank row into the data at once and stop using the insert values for middle inserts. That changes the model callers already rely on for the end-of-list insert. It also means deciding when a half-typed row becomes data. Keeping one insert model and fixing the row arithmetic is smaller, and it leaves the trailing-row behaviour as it is.

SetCellValue also refreshes the editor when the written row is the one being edited, matching it against m_InputFrame.Y, which is a view row. For a data row at or below InsertRowIndex, and below m_DataRowCount, the comparison has to add one. Otherwise a recalculated amount on 支社部門 would not reach an open editor. BeginInsertRow should move input into the same column of the new row when a cell is being edited. It must first validate the row being left, and it must skip this inside an event or when an insert is already open. The frame needs a valid position for that.

Edge cases I care about. An insert started on the last blank row must still read and write m_InsertValues. Rows above the insert must map unchanged. The editor refresh must not fire for the insert row itself through the data path.

The test should drive the real toolbar. It searches the form's descendant controls for the ToolStrip item labelled 行挿入 and checks that it is enabled before clicking it. After the click, m_DataList must hold a blank entry between the 9,000 and 3,000 lines, and the drawn grid must still show the two existing lines. Typing 001, 002, 701, 2 and 50 into row 1 must redraw the amounts as 7,200, 1,600 and 3,200. After F12 and はい, the stored slip must read back line numbers 1 to 3 with 事業 1, 2, 2 and those amounts in order.